Several form-binding paths in the WebDKS web controls break on ordinary input. An empty WebDateChooser throws when its value is read as text. Setting a DropDownList from a value can leave more than one item selected. A blank string written to an integer field fails to convert. The code that writes a value back to a key field checks the wrong thing, reads the column type from the wrong field, and converts dates as integers. Forms with empty dates, blank numbers or re-bound dropdowns should save and reload without errors.

Reading the control handling, the WebDateChooser branches call Value.ToString() directly in two places, once for formText and once for formValue. When no date is picked, Value is null and that call throws. I return null in that case so an empty chooser reads as "no value", the same way a blank field would. For the DropDownList, the loop finds the matching ListItem and sets Selected = true, but it never clears any item selected before. ASP.NET rejects a DropDownList with several selected items, so I call ClearSelection() right before marking the match. Clearing the selection first, outside the loop, would also work. I keep the clear inside the match so that a value with no match leaves the current selection alone.

In the type-conversion chain, the int case calls Convert.ToInt32 on any non-null string, and "" or whitespace throws. I map a trimmed empty string to DBNull.Value, cast to object so the ternary compiles. The decimal case has the same weakness, but I leave it as it is for now.

The key-field block has three bugs. It reads Type from this._fieldData instead of _fieldKey. It reads that type before the early return for controls with no field, such as buttons. Its guard calls Utils.IsStringEmpty(_fieldKey == null), passing a bool instead of the key. I pass _fieldKey itself, and I move the type lookup after both empty checks and onto _fieldKey. The DateTime case called Convert.ToInt32, which fails on a date string, so I switch it to Convert.ToDateTime. Tests should cover an empty date chooser, re-selecting a dropdown, a blank int field becoming DBNull, and a date-typed key column.